In the release UI check that confirms advanced data tool buttons fit at the minimum window size, the local holding the collected button labels is called `data`. The name is vague in a data-tools context. Rename it so it clearly refers to the button text labels, without changing what the check verifies.

Right now the coroutine opens tab 5 and expands the advanced data tools. It scrolls to the bottom, then collects the TextMeshProUGUI from every Button under app.View into a local named `data`. It then checks that each label's textBounds fit within its rectTransform rect, with a 1-unit tolerance on both width and height. The name `data` is misleading in a section that is itself about data tools. A reader could think it holds exported or imported data rather than UI labels. `labels` describes what the array actually holds.

This is a pure rename. The query, the ForceMeshUpdate call, the bounds comparison and the Check message text all stay identical. I only need to update the two uses within this block. The variable's scope ends inside this section, so nothing outside it depends on the name. The existing check keeps its meaning, so no new test is needed. Running the release capture in each language should still give the same pass/fail result.